Users looked up from Okta or Salesforce get the wrong display name. If a first name exists, only the first name appears. If it is missing, the result runs "NO DATA" and the last name together with no space. The display name should be the first name, a space, then the last name, with "NO DATA" standing in for a missing first name.

When building an AuthenticationUser for an Okta or Salesforce user, DisplayName is written as `FirstName ?? "NO DATA" + LastName`. In C#, `+` binds tighter than `??`, so the expression is really `FirstName ?? ("NO DATA" + LastName)`. With a first name present, the last name is dropped entirely. Without one, the result is "NO DATACole". Both the Okta branch and the Salesforce branch have the same mistake, so both need the same fix. I'll wrap the null-coalescing in parentheses so the fallback applies only to the first name, then append a space and the last name. Both identity sources will then format names the same way.

One edge case is a null LastName. Concatenating null in C# gives an empty string, so the result ends with a trailing space. That probably deserves a separate look rather than being handled here. The UserLookup tests should check DisplayName directly. For Okta, "Bob Brown" pins down that the last name is kept and the space is present. For Salesforce, a user with no first name should produce "NO DATA Cole", which pins down both the fallback and the separator.